When I open the generator selection view and close it without choosing a different unit, my entered current still gets reset to the unit's continuous current. Closing without a change should leave both the unit and the current exactly as they were.

Right now the handler loads the generator view through PVDBViewLoader.LoadGeneratorView with a ref changes flag. It assigns model.Parameter only when changes is true, but it calls OnGeneratorAuswahlButton_Click unconditionally. That call probably resets the current to the selected unit's continuous current. The comment even says it runs on every close, changed or not. So a user who opens the view just to look and then cancels loses the current they typed in. I'll move the OnGeneratorAuswahlButton_Click call inside the changes block so the reset only follows a real unit replacement.

ZeichneGeneratorleistungsbild, CollectErrorsAndSend and SetzeMeldungen stay unconditional, so the picture and messages still refresh. One edge case: changes can be true while genList is empty, in which case Parameter becomes null. I still need to check that OnGeneratorAuswahlButton_Click copes with that. Tests should cover two cases. Closing without a change keeps both Parameter and the current. Closing with a change replaces the unit and resets the current.